When the entrance scene loads, the two placeholder roles get the cue and the looping wave animation. But when updateRole asynchronously swaps in the real role models, the new instances appear with no cue and no wave, so players see static characters. Whatever a role was showing before the swap should carry over to its replacement, so the entrance looks the same once the real models arrive.

Right now the init path picks a waveType for each role, calls BindCue on role1 and role2 with 100001, and plays "wave" + waveType as a looping animation on the first Animation found in the children. The comment there even admits the gap: updateRole's async callbacks replace this.role1 and this.role2 with newRole, and nothing rebinds those new instances. The binding lives only on the placeholders that get replaced.

I'll record the chosen wave type per role in two fields, wave1 and wave2, at the point where the placeholders are bound. I'll also pull the bind-and-play steps into a small helper, and call it from each updateRole callback after assigning the new role. I'd rather not just re-run the whole init routine from the callback, because it picks waveType again and might choose a different wave. Storing the value keeps each role's animation consistent across the swap. Ordering matters too. If the async load finishes before init has bound anything, the field is still 0, so I guard with wave > 0 and skip binding in that case. That relies on valid wave types being positive, which seems true since they appear to start at 1. The comment needs rewording to say the swap now applies the same binding. The existing init code could use the helper as well, but leaving it inline is harmless.

A test should swap each role and check that the new instance has the cue bound and is playing "wave" + the same type in Loop mode. It should also check that a swap that completes before init leaves the role unbound. One open risk is that GetComponentInChildren may return null if a new model has no Animation, which would still throw.